Two input bugs. For player one, the "just released" flag of a button can still read true on the frame the button is pressed again. Anything that reacts to a release can then fire at the same moment as a press. For player two, the held, "just pressed" and "just released" flags are not updated in the input update at all, so player two's buttons cannot drive one-frame actions.

The wanted result covers every button for both players. "Just pressed" is true only on the first frame of a press. "Just released" is true only on the first frame after release. The two are never true together.

The update method in InputManager gives every player-one button the same shape. When the button reads as down, it sets the pressing flag, the wasPressing flag and the downPress flag to true. The else branch handles the release side, and one branch of it sets the upPress flag back to false. Nothing on the press path touches upPress. So if upPress was set on a release frame and the button is down again before the release path clears it, upPress stays true while downPress is also true. The likeliest trigger is a quick release and re-press, and for that frame a release reaction and a press reaction can both fire.

The fix for player one is small: on the press path, also set upPress to false, right next to the downPress assignment. This applies to Left, Right, Up, Down, A, B, X, Y, Start, L and R. I am keeping the existing if/else structure and the wasPressing bookkeeping as they are. Rewriting player one's handling would risk changing release timing that other code probably relies on, and it isn't needed to stop the two flags overlapping. I still need to check whether Select has a press path that needs the same line.

Player two is different: this update computes none of its flags. Copying player one's branching twelve times would mean hundreds of near-identical lines. It would also repeat the very kind of slip I am fixing, where one flag is forgotten on one path. Instead I will compute each button's edges in one small static helper. It takes the current raw reading plus the pressing, down and up flags by ref. It sets down to "now and not previously pressing" and up to "not now and previously pressing", then stores now into pressing. The order matters. Pressing must still hold last frame's value when down and up are worked out, which is why pressing is written last. With that order, down and up can never both be true, and each is true for exactly one frame per transition. I will call the helper once per button at the end of the update, using the P2PressingLeft, P2PressingRight and similar readers for the raw state. That covers Up, Down, A, B, X, Y, L, R, Start and Select.

Some edge cases. If a button is held from the first frame, pressing starts false, so down fires once on that frame, which is reasonable. A press and release that both happen between two updates are never seen; that is inherent to polling once per frame. The helper assumes nothing else writes the player-two pressing flags during the frame. If other code writes them, the edges will be wrong, so I need to search for other writers. I also need to confirm that all the p2 fields exist with the names I use, and that the raw readers return the live device state, not a flag that this method itself sets.

Callers that today read player-two edge flags from somewhere else, or work around their absence, probably need a look. They may now react twice or may be able to drop their own edge tracking.

A test should pin down four things. Pressing a player-two button gives "just pressed" on the first frame only. Releasing it gives "just released" on the next frame only. The two are never true on the same frame. For player one, after a release and an immediate re-press, "just released" is false on the re-press frame while "just pressed" is true.